When the backup file the user picks has no '.' in its name, building the renamed CRC file name throws. IndexOf returns -1 and Substring is called with a negative length, so the backup rename fails. A dotless name should instead be kept whole, still have "CRC" replaced by the checksum, and get ".zip" appended.

After the checksum is computed, the code takes FileDialogBox.SelectedFileName and cuts it at the position of the first '.' found in ZipFile. The comment says ZipFile is the same string as SelectedFileName here. It then replaces "CRC" with KeyString, appends ".zip", and hands the path to Tools.Disk.File.CheckAndMove. If the name has no dot, IndexOf gives -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so the move never happens.

I'll store the index and use the whole SelectedFileName when it is negative. The cut stays exactly as it is when a dot exists. I'm keeping IndexOf rather than switching to Path.GetFileNameWithoutExtension. That method cuts at the last dot, which would change the result for names like "a.b.zip", and the existing comment describes first-dot behavior. A name with a leading dot still gives an empty base, which is unchanged. Tests should cover "Backup_CRC.zip" becoming "Backup_<crc>.zip", and a dotless "Backup_CRC" becoming "Backup_<crc>.zip" without throwing.